In recorder mode the shake trigger is switched off, but shakes still happen. Unity delivers trigger enter and exit messages even to disabled components, so the effect fires anyway. While recording, entering or leaving a shake zone should have no effect at all.

Right now Awake sets enabled to false when Global.isRecorderMode is on. The comment there even says trigger callbacks ignore enabled and the messages still arrive. OnTriggerEnter and OnTriggerExit only return early when GameManager.instance is null. So in recorder mode a riding player still gets the shake behaviour, and disabling the component does nothing for these callbacks. The simplest fix is to have both callbacks also return early when the component is not enabled. Turning the collider off or destroying the component would work differently and could affect other things. Checking enabled also respects anyone who toggles the component at runtime. I'll rewrite the comment so it says the callbacks check enabled themselves.

Enter and exit have to be guarded the same way. If only one were guarded, a shake could start and never stop, or stop without ever starting. Edge case: the component gets disabled while the player is inside the zone. The exit is then skipped, so it's worth checking whatever the enter call starts. A test should show that in recorder mode neither enter nor exit triggers anything, and that normal mode behaves exactly as before.